BinaryStreamReader has a byte[] convenience constructor that quietly builds its own MemoryStream, with fixed choices about writability and buffer exposure. We want readers built only from a MemoryStream the caller supplies. The STUN tests that feed raw response bytes must keep compiling and passing.

The byte[] overload chains to the MemoryStream constructor using new MemoryStream(data, 0, data.Length, false, true). That makes the stream read-only with a publicly visible buffer, and the caller never sees it. With that overload gone, every call that passes a byte array stops compiling. In this test, the two DeserializePacket calls give the wrong-cookie copy and kRfc5769Response straight to BinaryStreamReader. I will wrap each one in new MemoryStream(...). I am not adding a new byte[] helper, because the point is to make callers pick the stream themselves.

There is a subtle difference here. The plain MemoryStream(byte[]) constructor gives a writable stream whose buffer is not exposed, unlike the old overload. That probably does not matter for STUN deserialization, but it still needs a look in case DeserializePacket calls GetBuffer or TryGetBuffer. The datagram test harness keeps the old behaviour by passing the full arguments. The test still has to pin down two things: a flipped magic-cookie byte makes DeserializePacket return false, and the genuine response returns true and raises OnTransactionResponseReceived with the same key.